MUIImage carries explicit float casts that add nothing: arithmetic that already mixes in a float literal or float operand gets converted anyway. The extra casts are noise that makes the scale-9 border math harder to read and suggests a conversion problem that isn't there. The aim is to drop the unnecessary conversions while keeping every computed value, especially the UV border fractions, exactly as it is now. The same tidy-up is going on in related UI and utility classes.

When MUIImage loads a texture asset, it copies the four scale9 grid borders and builds "adjusted" copies scaled by 0.01f, since pixels become units at 100 per unit. Each of those lines casts the border to float before multiplying. The literal 0.01f is already a float, so the integer border is promoted anyway and the explicit (float) changes nothing. I can drop it in all four places without changing the result.

The UV computation needs more care. borderLeft and its siblings divide a border by texture.width or texture.height, and both operands are probably integers. Removing both casts would quietly turn this into integer division and truncate every border fraction to zero. So I keep the cast on the numerator and drop only the one on the denominator. Once one side is a float, the whole division is done in float. That way the comment's example still holds: a 32 px border on a 256 px wide texture gives 0.125, not 0. The u0/u1 sub-rectangle math that follows uses these values unchanged.

The same reasoning applies to the sibling edits elsewhere. In MUIList's scrollVel smoothing, scrollVel is multiplied first, which probably already makes the expression float before the divide by SmoothingFrames; that is worth confirming. If I write a test, it should pin the UV border fractions for a non-trivial case like 32/256, and check that the adjusted border for a 20 px border is 0.2, so any accidental integer division shows up at once.